The device search started from the options screen does nothing. The progress worker now appends the progress's identifier after the start IP, end IP, username and password, so the search quits at once. It should run whenever those four leading values are present, whatever else follows.

SearchDevices runs as the progress worker and reads its arguments by position. The start IP and end IP come first, then username at index 2 and password at index 3. Before reading them it requires exactly four arguments and returns silently otherwise. The progress machinery probably passes the progress's identifier after the caller's arguments now, so the array is longer than four and the search quietly stops. I relax the count check so at least four are needed. That keeps the positional reads in range, and the existing null checks after the `as string` casts still reject wrong types.

I'm not stripping the trailing identifier or changing the caller. Accepting extra trailing arguments is the smallest fix and doesn't depend on how many follow. The comment that insists on exactly four needs updating too. A test should check that four strings plus a trailing identifier start the search, and that three arguments or a null among the first four still do nothing.